Several message processors answer their sender by running one of the library's actions, among them removing a resource bundle, starting and stopping a game's local server, getting a bundled game's URL, and handling closed embedded content. Each one repeats the same wiring: build the action, answer success, map the error to the action's error code or a fallback code plus its message, and then perform the action. The copies can drift apart. I want that behaviour defined once and shared, with each processor's answers and fallback codes left as they are today.

Today each of these processors derives from AbstractMessageProcessingActionService, keeps its own IActionPerformer field and builds an ActionModel by hand. It sets a SuccessAction, which is usually just SendSuccessResponse(null). It sets an ErrorAction that reads PropertyNameOutputErrorCode, falls back to a per-processor constant (1101 for bundle removal, 1104 for stop, 1107 for start), converts that with Convert.ToInt32 and passes PropertyNameOutputErrorMessage along. Then it calls PerformAction. The only real differences are the action name, the input properties, the fallback code and, for some, a success callback that answers differently, such as bundle removal's, which clears view data for the bundle's games before it answers.

I'll add an intermediate abstract base that derives from the existing abstract service. It takes the action performer in its constructor and offers a protected PerformAction that takes the action name, the properties, the fallback error code and an optional success callback. When no callback is given, it answers success with no body. A static helper was the other option, but it would still need each class to hold the performer and would not reach SendSuccessResponse and SendErrorResponse cleanly. A base class removes the field, the System and Native.Messaging usings, and the duplicated lambdas. In the bundle removal processor, the success callback keeps its loop over gameStore.GetAllGames() and its own SendSuccessResponse(null). The fallback code must still be 1101. EmbeddedContentClosed keeps its early return before the action is performed.

The constructors keep the same parameters and now forward actionPerformer to the base, so DI registrations probably need no change, though that is worth a check. Tests should pin down a few cases. When the action reports an error code, that code is used. When it reports none, the per-processor fallback is used. The error message is passed through. Success with no callback sends a null body, and the bundle removal's success callback still runs its cleanup and answers once.